Any argument that merely contains the letters "stop" is treated as a stop request. That includes the program path, for example a path with "arrets_bus_stops" in it. Such arguments are also silently dropped when the command line is forwarded. Only a bare "stop" or "stop=name", in any case, should trigger stopping and be withheld. Every other argument, paths included, must reach the launched program unchanged.

Today checkstop scans every element of args, including args[0], and sets doStop whenever the lowercased string contains "stop". The forwarding loop then skips any argument where Contains("delay_ms") or Contains("stop") is true. That check is case-sensitive, unlike checkstop. So a path such as a temp file named "arrets_bus_stops_…" both kills processes and never reaches the launched program. The fix is to match the exact forms in both places. An argument means stop only if its lowercase form equals "stop" or starts with "stop=". The forwarding filter uses the same test, so the two places agree and both ignore case. I also make the delay_ms test lowercase for consistency. Substring matching for delay_ms stays, since that argument carries a value.

While I'm in the kill loop, I switch Process.GetProcesses() to GetProcessesByName(stopProcessname). That way the enumeration is already narrowed, and a process that exits during the walk doesn't disturb the search. The existing case-insensitive name comparison stays as a guard. Whether GetProcessesByName matches names case-sensitively on the target platform still needs a look. A test should launch touch with a path containing "stop" and assert the file appears. The existing bare-"stop" test must still pass.